The upgrade utility is hard to read because several names say the wrong thing. The parameters of ProcessServiceInstances do not match what callers pass, a located domain controller sits in a variable called val, the naming context is held in a variable called schema, and string attribute values get a redundant ToString(). I want clearer names without changing behaviour, so the container-swap logic is easier to review.

Today the caller builds oldObjectContainer as the LDAP path of the parent that holds both the existing service-type container and its NEW sibling. Inside ProcessServiceInstances, though, that parent probably arrives in a parameter called objectContainer, and the next parameter is called oldObjectContainer. So one name means two different things depending on which side of the call you are reading. I'll rename the parameters to objectTypeName, oldObjectContainer, existingObjectContainer and newObjectContainer, so the parent keeps the caller's name and the container being replaced is called existing. The arguments are positional, so callers don't change. The references in the method body still need a careful pass so that each use follows its meaning and not just its old spelling. A mix-up there would silently bind to the wrong container.

The other edits are local. Attributes[...].Value is already a string, so the ToString() calls on relativeLocation and targetType go. The DomainController from FindOne becomes domainController. In the companion file, the defaultNamingContext value is named namingContext, because it is not the schema. Nothing else should change. The LDAP strings, the XPath lookups and the assignment to preferredDC stay identical, and a missing attribute still fails the same way. I'd check that the tool still builds and that a run against a test domain produces the same container moves and log entries as before.